The bill-plugin view model is full of redundant casts: a lambda is wrapped in an explicit Action cast, and SelectItem is cast with `as PtypesEntity` even though it is already typed. These casts add noise and hide what the code does. Remove them without changing behaviour.

In this view model the focus call is queued through DispatcherHelper.CheckBeginInvokeOnUI with the lambda cast to Action. The stock lookup builds GoodStockhRequest with PtypeId taken from `(SelectItem as PtypesEntity).Id`. Skuid in the same initializer already reads SelectItem.SkuId directly, so SelectItem's declared type probably exposes Id without any cast, and the `as` is noise. It is also worse than noise: if the conversion ever fails, it yields null and throws a NullReferenceException, which hides the real type mismatch. The Action cast is redundant as well, because the lambda should convert implicitly to the method's delegate parameter. I still need to check that CheckBeginInvokeOnUI has no overload that makes the call ambiguous.

The same cleanup runs through other view models and promo code, so I am following one pattern: rely on the declared types. Behaviour should not change. A test should check that the stock request still carries the selected item's Id and SkuId, and that the search box still gets focus after the grid is shown.